The UI test harness cannot handle a dialog that opens another dialog, such as a Save As that is followed by an encoding warning or a confirmation. Today it answers only dialogs it finds already open, and it runs the reply directly, so a nested dialog is never answered and the test hangs until the child process times out. When an expected output key is missing, the harness quietly returns null, which makes the failure hard to read. Nested dialogs should be answered in turn, missing output should fail clearly with the full output, and hung runs should fail sooner.

Right now `Answer` walks through every open form. It skips any that is not modal, not visible, or already in `answered`. The first remaining form gets marked, its message box text is recorded, and it gets the next queued reply, or else its AcceptButton is clicked, or else it is closed. The reply runs inside the handler itself. If the reply opens a second modal dialog, for example a Save click that brings up a message box, that dialog's modal loop starts inside the handler, so no later call answers it. The form also stays in `answered` for good. A dialog that is still open after its reply, like a file dialog whose OK leads to a warning, is never looked at again. The new file tests, which queue Reply("Cancel") before a Save and expect the Unicode-as-ANSI warning, depend on exactly this case.

My plan is to pick only the newest visible modal form, using LastOrDefault, and stop if it is already answered. I decide the reply first: the queued one, or a new `Accept` helper that keeps the AcceptButton-or-Close fallback. I then run it through `form.BeginInvoke` and do not call it directly. That lets the handler return, and the next tick can answer whatever dialog the reply opens. Exceptions inside the posted delegate have to go to `Fail`, because otherwise they would be lost on the message loop. After the reply, if the form is neither disposed nor hidden, I remove it from `answered` so it gets one more answer. I considered always answering every form on every tick, but that would fire replies at a dialog whose previous reply is still running.

`Value` returning null ends up as a NullReferenceException inside `Text`'s Replace call, or as a confusing equality failure. I'll assert that the key exists and put the whole child output in the message, so crashes and timeouts show what happened. With nested dialogs answered, a child process should not take long, so I'm cutting `WaitForExit` from 90000 to 30000 ms, which makes a hang fail faster.

The tests should prove three things. A dialog whose reply opens a second dialog gets both answered in order. Queued replies are used up in order across the nested dialogs. A missing output key gives a readable assertion failure and not a null dereference.